In the enemy attack script 攻击玩家, the field that holds the found player object is called `go`, which says nothing about what it stores. Other scripts in the project are getting descriptive Chinese field names too. This one should get a name that states it holds the player, so the code reads clearly.

Right now 攻击玩家 keeps a private GameObject field named `go`. Every frame while the enemy is walking, it looks up the object tagged "Player" and stores it in `go`. It then subtracts its own position from `go.transform.position` to get `targetDir` and the squared distance it compares against 视野. The name hides what the field means, and the other scripts are already moving from names like `F`, `f`, `j` and `k` to descriptive Chinese ones. So I am renaming `go` to 玩家 to match.

This is only a rename. The field stays private and is used only inside this class, so no other file or inspector value should depend on it. The per-frame FindGameObjectWithTag lookup stays exactly as it is. So does the existing note that it throws if nothing is tagged "Player"; I am not changing that behaviour here. No test is needed beyond the enemy still turning toward the player and approaching as before.